The generated query and structure classes do not agree on how they tag element kinds in their serialization attributes. CodelistWhereType marks itself and its Codelist, Or and And choice options as Undefined, even though each is a real named element in the SDMX v2.0 query schema. Sibling classes such as MetadataWhereType and AgencyWhereType are being moved to the same Choice/Element vocabulary. CodelistWhereType should declare itself and its child options as ordinary elements so that the serialization metadata matches the schema and the other where-types.

CodelistWhereType is a choice group: at most one of Codelist, AgencyID, Version, Or or And holds a value, and ChoiceSelectedElement names which one. Its XmlObjectInfo already uses XmlElementGroupType.Choice. The element kind on the class, and on the ElementInfoChoiceClsOpt attributes for the Codelist, Or and And properties, is XmlElementType.Undefined. That tells the metadata nothing about the element. The class and these three options are named elements in the query namespace, so the kind should be Element. This is the same value MetadataWhereType and AgencyWhereType take for their class-level attribute and their option attributes.

I am not using PseudoElement here, although the same update uses it elsewhere. StructureMapType_ChoiceA takes PseudoElement because it is an anonymous inner choice wrapper, flagged false in its XmlObjectInfo. CodelistWhereType is a named complex type flagged true, as AgencyWhereType and MetadataWhereType are, so Element is the right fit. The choice semantics do not change: the setters still clear the other options, and the IsValidVersion flag still resets Version. Only the declared kind changes.

AgencyID and Version are choice properties too, but they do not take a typed-class attribute of this form. I still need to look at how they are declared, and whether their attributes carry an element kind that needs the same treatment. I also need to confirm that nothing in the reader or writer relies on Undefined as a special case for this class. Other classes still using the old names, such as None or the XOB-prefixed values, have to move with this so the enum stays consistent.

A test should check three things:
- Reflecting over CodelistWhereType yields Element for the class and for Codelist, Or and And.
- Serializing an instance with each of those options selected writes the expected element in the query namespace.
- Reading that element back restores the same selected choice.